The Modbus driver no longer builds: it refers to protocol areas and a stop-bit setting by member names that the current `ProtocolArea` and `StopBitEnum` definitions do not have. The same kind of mismatch shows up in the variable-import code. We need the driver to build again against the current names. Reads and writes of coils, input contacts, input registers and holding registers must still go to the same places, and the default serial setting must still be one stop bit.

The driver sets a default for `mStopBits` as `StopBitEnum.Stop1bits`. It also switches on `vars(0).Tipo` and `variabili(0).Tipo` using `ProtocolArea.Coil`, `HoldingRegister`, `Input` and `InputRegister`. The enums now use a clearer output/input naming: `One`, `OutputCoil`, `OutputRegister`, `InputCoil` and `InputRegister`. Only `InputRegister` matches an existing member. So the file probably fails to compile, and the import code has the same problem with its own set of stale names. I will map each old member onto its meaning. `Coil` becomes `OutputCoil`, `HoldingRegister` becomes `OutputRegister`, `Input` (the discrete inputs) becomes `InputCoil`, and `Stop1bits` becomes `One`. I will not add aliases to the enums. Two names for one member would let both spellings spread, and the import code is already moving to the new names, with `ProtocolDataType.Bool` becoming `TYPE_BOOLEAN`.

The mapping has to be exact. In the write path, coil writes must call `CoilWriteRequest` and register writes must call `RegisterWriteRequest`. Anything that fails to match drops into `Case Else`. In the read path, the register branch must still pair `InputRegister` with `OutputRegister`, and the bit branch must pair `InputCoil` with `OutputCoil`. Other references to the old names across the project still need a search. A test should build the driver and run a read of holding registers against the in-process Modbus test device. Ideally it should also write a coil and a register, to confirm each area reaches the right function.